The DTA "Graph" pseudo-button test checks only that the hidden buttonChart received a click. It never checks that a chart window actually opens. The test should show that pressing the pseudo-button opens the DTA's chart, so a broken chart handler cannot slip through.

Right now the test attaches a counter to the Click event of the control named "buttonChart". It asserts that the single pseudo-button reads "Graph", fires PseudoButton.Click with the device's only pseudo-button index, and expects exactly one click. That proves the pseudo-button is wired to the button. It does not prove that the click does anything useful. If the chart button's own handler broke, or opened the wrong form, the test would still pass.

I'll drop the counter and assert on the real outcome instead: after the pseudo-button fires, Application.OpenForms should contain exactly one ChartFormDTA. Assert.Single also catches a double-open. The chart must then be closed and disposed so it doesn't leak into other tests. I'll use a using declaration and call Close explicitly. The test probably relies on the chart being opened non-modally; if it were shown as a dialog, the test would hang, so that path is worth checking. A short comment should explain that the chain goes pseudo-button to Graph button to chart.